The Polish XML doc comments on FabrykaDataGridPlus are garbled: letters such as ł, ż, ś, ą, ć and ę show up as ³, ¿, œ, ¹, æ and ê. This makes the class description and the DajDataGridPlus docs hard to read in the editor and in IntelliSense. They should read as proper Polish, matching the other Infra.Formy files getting the same fix.

The summary comments on FabrykaDataGridPlus and on the method that returns the drag-and-drop DataGrid contain mojibake. The Polish diacritics were probably stored in a single-byte Central European code page and later read as a Western one. So "służy" appears as "s³u¿y", "istnieć" as "istnieæ", "obrębie" as "obrêbie". The same file is mixed, though. "metodę statyczną" is already correct, so I can't simply re-decode the whole file. I have to restore each broken word by hand, fixing only the mangled characters and leaving the good ones alone.

I keep this to comment text only and change no code. I deliberately don't touch the words that were simply written without diacritics, such as "Przeciaga", "wywoluje", "przeciaganie" and "parz wyzej". Those are spelling issues rather than encoding damage, and I want to stay in scope. The file has to be saved in an encoding the compiler and editors agree on, probably UTF-8. Otherwise the fix degrades again. The DrukowanieGrida comments and the DajFormat comment in other Infra.Formy files get the same treatment. A check should confirm the project still builds and that the generated XML documentation shows the correct Polish letters.